The relay output configuration code converts each hysteresis value into a percentage of the measuring range. These calculations are cluttered with casts to float that do nothing, because the values involved are probably already float. The noise makes the formulas harder to read and hides the real intent: hysteresis divided by one hundredth of the range. The same redundant-cast pattern appears elsewhere in the project and is being tidied there too. The formulas should read cleanly, and every computed hysteresis value must stay exactly what it is today.

Each output configuration branch computes the hysteresis the same way. The branches for A1 and A2 with two hysteresis values set ALREREL_A1Hysterese1TM, ALREREL_A1Hysterese2TM, ALREREL_A2Hysterese1TM and ALREREL_A2Hysterese2TM alike, and the branches with one value set only ALREREL_A1Hysterese1TM and ALREREL_A2Hysterese1TM the same way. Before that, fBereich is forced to 1 when it is 0, so the division cannot hit zero. Then fHyst1 or fHyst2 is divided by fBereich / 100. Every operand is wrapped in (float) first.

The casts only matter if fHyst1, fHyst2 or fBereich are not already float. The f prefix and the float-style handling around them suggest they probably are float, but I have to confirm their declarations before removing anything. This is the one real hazard here. If fBereich were an integer type, dropping the cast would turn fBereich / 100 into integer division. Any range below 100 would then give 0, the outer division would go wrong, and every range that is not a multiple of 100 would be truncated. If the operands turn out to be double, removing the casts could instead fail to compile against a float target. That failure would at least be visible immediately. The change is only valid if all of them are float, so the declarations decide it.

I am keeping the formula as it is rather than rewriting it, for example as fHyst1 * 100 / fBereich. The two forms are equal on paper but can round differently in float, and the goal is identical output, not a new calculation. The zero guard on fBereich stays exactly where it is. The Trace output that follows each assignment is unchanged. The same edit goes into all six assignments so the four branches stay in step. It also matches the related cleanup of redundant float, byte and int casts in the buffer reading and writing code.

A test should pin the hysteresis results for both outputs and both branch types before and after the change. It should cover a range of 0, which must behave as a range of 1. It should also cover a range below 100 and a range that is not a multiple of 100, because those are the cases where integer division would show up if my type assumption were wrong.